Across the registration import code, the yes/no enum used for flags such as the guardian marker, the two ABH programme flags and the complex-support-need flag has unclear member names. Depending on the interface version, "yes" is Item0, ja or Value0, and "no" is Item1, nein or Value1. Readers have to remember that Item0 means yes, and that is easy to get backwards. The import logic should read the same way in every version, with names that plainly mean yes and no. The behaviour must stay exactly as it is: the same inputs produce the same addresses and flags.

In this file, `anmeldung.kundendaten.betreuer == BooleanStringTyp.Item1` feeds the fourth argument of the main "Wohnort" address. A guardian address is added only when `betreuer == BooleanStringTyp.Item0` and `betreuerdaten` is non-null. `AbhBerufspraktischeInhalte`, `AbhSozPädBetreuung` and `KomplexerFoerderbedarf` are true when their field equals Item0. So Item0 is "yes" and Item1 is "no". Nothing in the names says so, and the sibling files spell the same two values differently (ja/nein in the emaw212 path, Value0/Value1 in another).

I want the enum members named J and N everywhere, and every comparison rewritten against them. The mapping is Item0, ja and Value0 to J, and Item1, nein and Value1 to N. I could wrap each comparison in a helper that returns a bool. That would hide the confusing names without removing them, and the other version files would still differ. A uniform rename is simpler and keeps the code's shape. The main risk is a silent swap. A wrong mapping still compiles, but it inverts the guardian logic and the ABH flags. I will check each site against the old meaning. `KomplexerFoerderbedarf` is still read only when `komplexerfoerderbedarfSpecified` is set, so unset values keep their current handling.

This file also imports `Priletra.life.emawUi.emaw218`. Probably that import is no longer needed, or it would make `BooleanStringTyp` ambiguous once the members are renamed. I will drop it and confirm the type still resolves to the intended enum. The emaw212, emaw216 and other-version import files need the same rename, and the enum definitions themselves need a look.

Tests should pin down the following. With betreuer J and guardian data present, a guardian address is created and the main address gets false as its fourth flag. With N, no guardian address is created and that flag is true. J on the ABH and complex-need fields yields true, and N yields false.